When measurements are placed by element (HorizontalDirection.ByElement), some end up on one side and some on the other. Right now the stacking offset keeps growing across both sides. So the first measurement on the second side is pushed out as if it were stacked behind the ones on the first side. Each side should stack on its own, with the first measurement on a side sitting at the base distance from the totals.

Today MoveToSide keeps one integer counter, `stacked`, for the whole loop. Each measurement that isn't offset separately bumps it after being moved. Its distance is BaseOffset plus stacked times Offset. The offset direction comes from offsetProvider per measurement, so with ByElement placement the directions can point to either of two opposite sides. The counter ignores that. With three measurements going left, right, left, the right one is already treated as the second in the stack, and the next left one as the third. The expected result is for each side to count only its own earlier measurements.

I'll keep the direction of every stacked measurement and count how many earlier ones point the same way, using IsAlmostEqualTo, since the directions are XYZ vectors and exact equality would be fragile. A dictionary keyed on XYZ would need a tolerant comparer, and a plain list with Count is simpler given how few measurements are involved; that means pulling in System.Linq. Separately offset measurements still use BaseOffset and are still not recorded. When every measurement shares one direction, nothing changes. A test should run MeasurementManager.MoveToSides with ByElement on two near-left measurements and one near-right one, and check that the right one sits at the base distance on its side while the second left one is stacked one step out.